The trackbar tuning dialog opens with its top-left corner exactly at the clicked screen point. When the user clicks near the right or bottom edge of the screen, part of the dialog lands off-screen. It should open near the click but stay fully visible.

Right now the constructor sets Location = ptScreen before any controls exist. Because the form uses AutoSize with GrowAndShrink, its final size is known only after the checks and buttons have been added. Setting the location that early means nothing can account for how big the dialog turns out to be. If the click is close to a screen edge, the dialog runs past it.

I'll drop that early assignment. Instead, I'll compute the location after the last AddButton call, once the form has grown to its real size. I'll do it with Auxi_Common.FormPosition, passing this, ptScreen, and three quarters of the primary monitor's width and height, plus 0. I'm using the existing helper rather than clamping by hand, so this dialog places itself the way the library's other forms probably do. It still needs a check that FormPosition reads the form's current size.

A test should open the dialog at a point near the bottom-right corner and assert that its bounds stay on screen. It should also check that a click in the middle of the screen still puts the dialog at or near that point.